The density averaging in `GetDensity` is hard to read and easy to get wrong. Its accumulator names do not say what they hold: the variable that sums liquid flow is named like a gravity, and the vapor flow sum has a "rho" name. One comment also refers to a cryptic variable instead of saying what it is. Anyone checking the flow-weighted averages written to 2111 (vapor) and 2112 (liquid) has to trace each variable by hand. I want the code to read clearly, with exactly the same results as today.

`GetDensity` loops over items 3 through 22 and skips any physical pipe it has already seen, so a pipe that is parallel to several systems is counted only once. Across the pipes it builds two flow-weighted averages. The liquid average is weighted by w from Data[130], using the density in Data[127]. The vapor average is weighted by qg from Data[146], using the density in Data[152]. A row counts only when its flow parses and is greater than zero. The vapor result goes to 2111 and the liquid result to 2112, and each is "<empty>" when its flow sum is zero.

The arithmetic is correct, but the names work against the reader. `sgnsum` sums liquid flow, not specific gravity. `rhoanvsum` is the liquid weighted-density numerator. `sganvsum` is the vapor numerator. `rhonsum` is the vapor flow sum. The "rho" and "sg" prefixes look swapped between the numerator and denominator roles. The per-row values `sgnf` and `sgnn` say nothing about which phase they belong to. Someone editing this later could easily divide by the wrong sum. I rename everything by role: `liquidFlowSum`, `liquidWeightedDensitySum`, `vaporFlowSum`, `vaporWeightedDensitySum`, and `liquidDensity` and `vaporDensity` for the parsed values. I also reword the comment so it says "w times its density" instead of naming `sgnf`.

I keep this a pure rename. I could pull the two weighted averages into a shared helper, but that would change the structure of a function whose behaviour I want to leave untouched. The guard conditions, the indices, the deduplication and the "<empty>" fallback all stay as they are. The worked example in the comment, (1.6 + 1.1) / 3 = 0.9, still matches the code. Everything is local to this method, so nothing else in the file should need to change. Whether other code reads these outputs only through Data[2111] and Data[2112] still needs a quick check.

A test should show the outputs are byte-for-byte the same as before. It should cover four cases:
- mixed rows where the liquid average comes out at 0.9, as in the comment's example;
- a vapor average computed independently, proving the liquid and vapor sums do not cross;
- all flows zero or unparsable, which should give "<empty>" in both fields;
- the same physical pipe reached from two rows, whose flow must be counted only once.